The test script's "type" command misreads field labels that themselves contain " = ", such as "Amount (blank = fill)", when the text to type is empty. It splits inside the label and types into the wrong field. Clearing such a field from a script must work, because blank means "fill".

Right now the "type" case looks for the last " = " in the argument and splits there. If there is none, it trims trailing '=' and spaces and types an empty string. A line like "type Amount (blank = fill) =" probably arrives with its trailing space already trimmed, so it ends in " =" rather than " = ". LastIndexOf then finds the " = " inside "(blank = fill)". The label becomes "Amount (blank" and the text becomes "fill) =". Lines with a real value after the last " = ", such as "= 5", already split correctly.

I want a line ending in " =" to split just before that ending, giving the whole label and empty text. Otherwise the last " = " stays the split point, and with no separator the whole argument is the label. Clamping the substring start with Math.Min keeps both the trailing-" =" case and the no-separator case in bounds. One difference from today: with no separator, trailing '=' characters are no longer trimmed from the label. The test should pin down that "type Amount (blank = fill) =" clears that field and that "= 5" still types 5.